Building the event type packet can throw when an agency event has no value for whether a disposition code is required, so the data never goes out. An unset flag should be sent as 0, and only a true flag as 1.

Right now the packet code casts `agencyEvent.DispositionCodeRequired` to bool before mapping it to 1 or 0. The comment next to it already admits the problem: if the property can be null, the cast throws instead of giving 0. The property is probably a nullable bool, so an event whose flag was never set breaks packet building.

I could patch just this line with a null-coalescing default. But the flag has no real third state, and other places that read it probably face the same trap. I would rather make the property a plain bool on the agency event model, with unset meaning false, and drop the cast here. That means changing the declaration and wherever it is filled, for example mapping a missing stored value to false. Other readers that use `.Value`, `HasValue` or a cast still need a look. A test should check that unset and false both give 0 and that true gives 1.